Under Mono, typing a value into the empty new row at the bottom of the lines grid in the incoming order detail form does nothing. The line is not looked up, filled in or totalled, because the edit ends while the row still counts as the new row. The first line a user types should be handled just like an edit to an existing line.

Today dgConceptos_CellEndEdit runs its logic directly on e.RowIndex. It removes the TextChanged handlers from the reused editing control and then acts on the edited column. Further down it calls CalcularTotalMateriales. On Mono, CellEndEdit fires for the grid's new row before that row becomes a real one, so its cells still read Nothing. Only afterwards does the grid commit it and raise UserAddedRow. The handler therefore runs against empty cells, and the first line is lost.

I don't want to guess values or rebuild the row myself. Instead, when the row is still IsNewRow, I store the event args in a field and exit. In a UserAddedRow handler I take that stored edit, clear the field, and replay it through the same CellEndEdit. By then the row is real and its cells hold the text. I clear the field before replaying so it can't be applied twice, and UserAddedRow with nothing stored does nothing. On .NET the new row is probably already committed by CellEndEdit, so that path likely doesn't change. The other detail forms need the same guard. A test should type a value through the grid's real editor (BeginEdit, set the text, EndEdit) into the new row and check the line gets filled.